The Apps component no longer builds against the current service and platform libraries. It still uses the old names for config keys (wizard mode, apps sync state, TV model type) and for the web-app icon kinds. It also tests for the top-10 featured flag under an old name, and it imports a namespace that may no longer be needed. The icon name for the normal size is misspelled, so it matches neither the old name nor the new one. The component should compile again and keep reading the same settings and icons it reads today. Other files in the Apps folder are being fixed the same way.

This helper reads a few configuration values through FSConfigAdapter. GetStoreIdByAppsReentChanged reads the wizard-mode string with StrKey.WIZARD_MODE_STATE and logs it next to the changed value. The app-sync check reads IntKey.APPS_SYNC_STATE, and the store-mode check reads IntKey.MODEL_TYPE_IS_DEMO. When building entries, it marks an app as recommended if appsInfo.Featured equals DownloadableApp.AppsFeature.TOP_10. It then fills in the normal, focused and accelerator icons through FSWebApp.GetWasIcon with WasIconType.NORNAL, FOCUSED and ACCELERATOR.

These references have fallen out of step with the enums the adapter and platform expose now, so the file probably fails to compile. NORNAL is a typo even by the old naming, since a sibling file spells it NORMAL. That sibling file is also being moved to the new icon names. The sibling files point to the current names. The wizard-mode key is StrKey.WizardMode, which another file uses in place of SYSTEM_WIZARD_MODE. The icon kinds are WasLauncherNormalSize, WasLauncherFocusedSize and WasAcceleratorNormalSize. By analogy, the sync-state key is AppSyncState and the model-type key is TvModelType. I still need to confirm those two against the adapter's IntKey definition. The featured value that stands for the recommended list is APP_INFO_FEATURED_RECOMMONDED. Its spelling is odd, but I have to match the enum exactly. I will leave the "TOP10 apps identification" comment alone, because the variable it sets is isRecommendedApp and the meaning is the same.

I am renaming, not adding aliases or wrapper constants to FSConfigAdapter. The adapter lives in the service library, and the other Apps files are already being changed to call the current names directly. A compatibility layer would keep two vocabularies alive, and it would hide the kind of mismatch that let NORNAL survive. For the same reason, I am not reworking the logic around these calls. GetIsStoreMode still compares StoreMode and the disclaimer result exactly as before. The sync check still combines AppSyncManager.CheckAppsSyncState with the config value. Only the key identifiers change.

The Tizen.Tv.App.CoBA.Utils import looks unused here, so I will drop it. I still need to check that nothing in this file (Singleton, for example) resolves through that namespace. If something does, the build will say so and I will point it at the right place. BoolKey.IS_EMUL keeps its current name. That depends on it still existing in the current adapter, which I should verify while the enum is open.

The edge case I worry about is semantics, not syntax. A renamed key has to map to the same underlying setting. Otherwise wizard mode or sync state silently reads a different value, and the install/recommend gating goes wrong. The same goes for the featured value: if APP_INFO_FEATURED_RECOMMONDED is not the value that used to be called TOP_10, the recommended flag changes which apps are kept. The icon kinds must also keep the normal, focused and accelerator slots apart, because later code checks whether a normal icon came back.

For testing, the first bar is a clean build of the Apps component together with the sibling files. Beyond that, I want a test that feeds an app whose Featured value is the recommended one and checks that isRecommendedApp is set, and one with a different value that leaves it unset. Another test should check that the three icon fields each get the icon of the matching size. A test that stubs the wizard-mode and sync-state config reads should show that GetStoreIdByAppsReentChanged and the sync check branch the same way they did before the rename.